Cloning a modem connection only partly works. The copy keeps the modem-specific settings (dial number and switch-port send, expect and delay), but it probably drops the shared connection settings: name, token, COM port, baud rate, phone number, modem-enabled flag and device type. A duplicated connection should be a full, separate copy of the original, with every setting intact, so that nothing has to be re-entered by hand.

The current test for `ControllerConnectionModemArgs.Clone` checks only `DialNumber`, `IsSwitchPort`, `SwitchPortSend`, `SwitchPortExpect` and `SwitchPortDelay`. That means a `Clone` which builds a fresh modem args object and copies just those five fields would pass. The inherited settings (`Name`, `ConToken`, `ComPort`, `Baudrate`, `PhoneNumber`, `EnableModem`, `DeviceType`) are probably left at their defaults. I could list the base fields again inside the modem clone, but that repeats the base class and would silently miss any field added later. So I'd rather have the modem clone start from the base copy, or from a memberwise copy, and then add its own fields. I still need to check how the base class clones, and whether other derived args have the same gap.

The test should set every property to a value that is not the default, then compare them all on the clone. For `ConToken` it should compare against whatever the original holds, since the clone is expected to keep the same token. `DeviceType` should be set to a raw value of 5 and compared as an int, so the test shows the value is copied as-is rather than mapped to a named member. The test should still check that the clone is a distinct object, and that cloning a default instance leaves `DialNumber` null.